The level tests do not all start a level the way a player does. One helper in the shared level-test base looks up a difficulty row by level type and loads the scene itself, copying what the level button's click handler does instead of clicking it. Because two levels can share a level type, this can start or check the wrong row and hide real bugs in the buttons. Every level test, including the pause test, should start its level only through the menu, level and difficulty buttons. The endless-mode unlock data should be written once, not copied between test classes.

LevelTest has two ways to start a level. StartFromButtons unlocks areas 2 and 3 (map) or the endless list, clicks through m_openGameBtn, the map or endless button, the level button and a LevelBtn difficulty button, then waits. StartLevel unlocks only the endless list, and only when not on the map, but after opening the map or list it calls DifficultModule.GetDifficultInfoByTypeID(type, difficulty), SetCurrentGameInfo and ChangeScene directly. Its comment says it does this "as G4LevelBtn.OnButtonClick does". That is the weak spot. Mapping a LevelType to a row is exactly the logic that can be wrong: 垃圾分类 and 高空抛物 share a LevelType, and a lookup by type alone probably cannot tell their rows apart. A test built on StartLevel only repeats that lookup, so it passes whatever the button really does.

So I am removing StartLevel instead of fixing its lookup. Keeping it would mean keeping a second copy of the button logic in the tests, and that copy can drift from the real one. PauseStopsTheLevelUntilContinueOrClose is the only caller I am changing here. It moves to StartFromButtons with MapButton(Clone)#6 on the map at difficulty 0. That should reach the same kind of level the BUS call reached, but I still need to check that the pause assertions hold there. The class summary now says levels start by their button and a difficulty button.

The endless unlock XML, listing LevelIDs 10005 and 10003 in area 0, appears in both LevelTest and MapTests. I am moving it into one shared constant on the common test base so both read the same value. Game06 and Game07 tests should then stop seeding personalGameInfo with MaxLevel and stop forcing difficulty 1. They should play the row that difficulty 0 actually gives them. Game07's vaccine-search loops may need more iterations once the random seed is no longer fixed.

The tests should pin down the shared-type case. Open 垃圾分类 from the endless list and confirm it shows only its own difficulty, with LevelBtn1 inactive. Then play it and confirm the scene is Game06 and the current DifficultInfo is area 2, level 10001. Finishing a level should also save its score, stars and endless unlock under its own LevelID.